The licence uninstall dialog no longer fits the license service's transfer status values or the place the licensing resource strings now live. A successful transfer should still show the "uninstall succeeded" message, and the code should build against both.

Right now the uninstall handler opens a LicensorContext and calls RequestTransfer with the serial number, licence key and computer ID. It treats the call as successful only when the returned status equals TransferStatus.Ok, and only then shows the succeeded message box built from LicenseResources. The service's TransferStatus enum has gained an explicit success value and an UnknownError value after InternalError. I still need to check whether Ok survives in that enum. Comparing against Ok therefore probably no longer matches what the service returns for a completed transfer, or no longer compiles. I am switching the comparison to TransferStatus.Success rather than treating "anything but an error" as success. That way a new or unknown status, such as UnknownError, cannot be reported as a successful uninstall.

The resource strings also need a look. I am dropping the Infralution.Licensing.Properties import and importing Ranorex.Libs, because LicenseResources probably resolves from there now. I need to confirm that the UninstallSucceeded message and title keys exist there. I also want to check for other callers that still compare against the old Ok value. A test should confirm that a success status shows the succeeded message and returns, and that UnknownError and InternalError do not.